When an instruction comment control exists but holds no audio, saving deletes the comment file on disk but leaves it referenced. The empty comment should be treated exactly like having no comment. A later save that does have recorded audio should still produce a comment file.

Right now, when the instruction comment control is present but its duration is not greater than zero, the code deletes the file at commentFile.CurrentPath but keeps commentFile non-null. The existing comment says this is deliberate and differs from the else branch further down. The result is that the associate step still sees a comment file whose file on disk was just deleted. I want this branch to behave like the other one, so I will set commentFile to null after the delete.

Nulling it creates a new edge case. On a later save where duration is greater than zero, the code dereferences commentFile to change the extension. So when commentFile is null there, I will create a new PlayerFilePath, with its path from FileUtil.GetNewInstructionCommentPath(mainFile.CurrentPath), before the extension change. The associate step probably already handles a null commentFile, since the other branch produces one, but that still needs a look.

A test should save once with an empty comment and check that the file is gone and nothing is associated. It should then record audio and save again, and check that a new comment file with the right extension is created and attached.